On the P1b review calculator, several boxes in the sp and gsp rows do not behave like the rest of the grid. On txt_sp6, txt_sp7 and txt_gsp1 to txt_gsp4, letters and other non-numeric keystrokes get through. Changing one of these values does not refresh the totals. txt_sp7, txt_sp8, txt_sp9 and txt_gsp1 to 4 are not announced on focus. These boxes should match the others: filter input, clear non-numeric text, recalculate the totals, and speak on focus, with the day and minute total boxes announced as totals. Screen-reader users and the totals handed back on OK depend on this.

Right now the only handler txt_sp6 has here is GotFocus, which calls Speak_Entry_Item(18, text, AccessibleName, "", False). txt_sp7 through txt_sp9 and txt_gsp1 through txt_gsp4 have none of the handlers this block normally gives an entry box: no KeyPress filter through ValidNumber, no MouseUp cleanup, no TextChanged recalculation, no spoken announcement. As a result, a user can type letters into them, and an edit there never reaches the total boxes. Someone using a screen reader also hears nothing when tabbing onto them. The comment on txt_gsp6's GotFocus claims that every box except txt_ph8 passes False as the last argument. Once the total boxes are wired up, that will no longer be true.

For the entry boxes I'm following the four-handler pattern the form already uses. GotFocus speaks with False. KeyPress takes Asc of the character, asks ValidNumber, and sets e.KeyChar to Chr(0) when the character is rejected. MouseUp blanks the text if it is not IsNumeric, which catches things a keystroke filter misses, such as pasted text. TextChanged calls Load_P1b_summary_values(Me, "txt_sp", "txt_gsp", True, dogroup). The gsp boxes make the same call as the sp boxes because both rows feed one summary, with dogroup passed through as it is everywhere else. I did consider one handler with a long Handles clause covering every box. It would be shorter, but the rest of the form names one handler per control, and mixing the two styles would make the next missing box harder to spot.

txt_sp8 and txt_sp9 are the totals, box 8 for days and box 9 for minutes. They get GotFocus with True as the last argument, and I'm rewriting the comment to say that only boxes 8 and 9 pass True. They get no KeyPress or MouseUp handler, because the user is not meant to type into them. Their TextChanged handlers are deliberately empty. If those handlers called Load_P1b_summary_values, the routine that writes the totals would fire again on its own output. I keep the empty handlers so the set of handlers per box stays uniform, and so anyone reading later can see the omission is on purpose.

Other pieces land alongside this. The remaining GotFocus handlers for the gsp, oc, goc and ph boxes are added, and the Validating handlers that call valid_time are filled in. The summary on valid_time changes so that it refers to every minutes box rather than a fixed list of row prefixes. valid_time accepts a blank box or a number no greater than 1440. btnOK copies boxes 8 and 9 into pubp1b_values at 2*j and 2*j+1: for all of the sp, oc, ph, re and psy rows when itemnumber is -1, otherwise only for the row at index itemnumber - 1. That means the sp totals, which this work finally keeps current, end up in slots 0 and 1. Cancel only sets pubcancel and closes the form.

The edge cases are mostly about what the existing helpers accept. Any keystroke that ValidNumber refuses is swallowed, so control keys such as backspace only work if ValidNumber allows them. That needs a look, not an assumption. MouseUp clears the box whenever IsNumeric fails, including a half-typed value the user is in the middle of correcting with the mouse. And if Load_P1b_summary_values writes into the entry boxes themselves, it could retrigger their TextChanged, so I should check what it actually writes.

Tests should confirm the following:
- a letter typed into txt_sp7 or txt_gsp2 is rejected;
- non-numeric text in txt_gsp1 is cleared on mouse-up;
- editing any of txt_sp6, txt_sp7 or txt_gsp1 to 4 updates txt_sp8 and txt_sp9;
- focusing txt_sp8 or txt_sp9 calls Speak_Entry_Item with True, while the entry boxes pass False;
- after OK, pubp1b_values(0) and (1) hold the sp day and minute totals.